The GC→SDK request command file still declares requests for platform auto-login (checking whether the last login succeeded), direct SDK platform account login, and querying the game account balance. These appear to be dead entries that nothing should send any more. I want them gone so the request list holds only the login requests the client really issues: game payment channel login and game login.

This section of the file declares empty marker classes, one per GC→SDK request in the second category (platform login and related operations). Each has only a parameterless constructor and a comment giving its place in the sequence. WCGGC2SDK_002_001_ReqAutoLogin, WCGGC2SDK_002_002_ReqLogin and WCGGC2SDK_002_006_ReqUserCenterAmount probably no longer match any flow the client drives. Keeping them implies the SDK layer still accepts those requests, which misleads anyone reading the protocol. WCGGC2SDK_002_003_ReqLoginGameChannel and WCGGC2SDK_002_005_ReqLoginGame stay exactly as they are.

I am deleting the classes outright rather than marking them obsolete. They carry no data, and a stale command type does not help callers. Before deleting, I need to search the project for every reference. That includes handler registrations, dispatch tables keyed on these types, and any response classes paired with the 001, 002 and 006 numbers. Those all need removing too, or the build breaks. The numbering keeps its gaps, because other code may rely on the remaining identifiers. A check worth pinning down is that the project compiles with no leftover references, and that the channel-login and game-login requests are still sent and handled as before.